The local variables that hold the Appodeal commercial handlers are misspelled as "nonSikippableHandler" and "sikippableHandler". The names should read correctly as skippable and non-skippable, so the setup code is easier to read, search and maintain.

Inside the try block, the code builds an AppodealNonSkipCommercialHandler and an AppodealSkipCommercialHandler, both from appKey and this. It then registers them on a new AdCommercialImpl under AdCommercialType.NonSkippable and AdCommercialType.Skippable and calls Init. The two locals holding these handlers carry a typo, "Sikippable". That clashes with the correct spelling in the enum values, so anyone searching for "Skippable" misses them.

I'm renaming them to nonSkippableHandler and skippableHandler. I'm not touching the handler class names or the enum, because those are already spelled right and are used elsewhere. The variables are local to this block, so the rename only has to reach the two AddHandler calls. Behaviour stays the same: the same handlers map to the same types in the same order, and the catch path is unchanged. No new test is needed beyond checking that the project still compiles and each handler is still registered under its matching type.